When a room that generates dilithium is loaded with a saved production in progress, it shows the "dilithium generated" icon and popup right away, even when the production time has not yet run out. The reward should appear on load only if that saved production has actually finished. Otherwise production should just resume.

Right now, in RoomStateGenerate, any positive `_instance.finishTime` is treated as "production already finished". The code copies it into `ifinishTime`, then immediately activates `_collectibleIcon` and its "Dilithium" child and calls `Hud.Instance().ShowPopUpMsg("POPUP_DILITHIUM_GENERATED", ...)`. Only after that does it build the Timer from `Const.DILITHIUM_GENERATING_TIME` and `ifinishTime`. The comment states the assumption that a saved finish time means production has finished, but a save taken mid-production also has a positive finish time. So the player gets the reward prompt early.

My fix is to keep the `ifinishTime` assignment where it is and create the timer first. Then I show the icon and popup only when `ifinishTime > 0` and `_timer.getRemainingTime() <= 0`. I would rather ask the timer than compare finishTime against the current time myself, since Timer already owns that logic. A fresh start, where `ifinishTime` is 0, must not show the reward, and the `ifinishTime > 0` guard keeps that. I should still check what getRemainingTime returns once a timer has passed its end. Tests should cover three cases: loading with a future finish time shows no popup, a past finish time shows it, and a zero finish time shows nothing.